The bill grid view model no longer builds against the updated shared POS libraries. The exception helper, the sales-order discrepancy enum, the batch and serial selection calls and the audit posting call have all changed shape. Until the view model follows them, sales-order discrepancy handling and error reporting in the bill grid are broken. The grid also needs a way to get the edit dialog for a line customization that a WPF bill-grid extension built. That dialog must receive the grid's single-item tax, password, footer and rate-history callbacks, so extensions can edit their own line customizations in place.

Today this view model wraps every caught exception with ExceptionHandler.Exception(ErrorCode.X, exception). ProcessSODiscrepency switches on SODiscrepancyDetails members named Nodiscrepancy, SerialDiscrepancy, BatchDescrepancy and StockDescrepancy. It calls BillGridToSalesBridge.BatchSelectionProcess and SerialSelectionProcess with only the product. The delete path posts its audit through POSTAuditClient with just the audit type and the list. All four of these no longer match the shared libraries, so the file needs to catch up before anything else can build.

The exception helper now takes the exception first and the error code as an optional named argument. I will pass the code by name, exceptionErrorCode: ErrorCode.Unknown and so on, at every catch site. That way each site keeps exactly the code it reported before: Unknown, StockUnavailable, CouldNotDeleteProduct and DBQueryFailed. It also means a later change in parameter order cannot quietly swap them. Each catch block keeps doing the same things as before: reset the running flags where it already did, log, and post to the client.

The enum rename is one-to-one. Nodiscrepancy becomes None, SerialDiscrepancy becomes SODiscrepancyDuetoSerialItem, BatchDescrepancy becomes SODiscrepancyDuetoBatchItem, and StockDescrepancy becomes SODiscrepancyInsufficientStock. I will change every reference, not only the case labels. That includes the early return for clean lines, the reset on split-off products, the "Insufficient Stock" flagging, the filters that drop zero-quantity discrepancy lines, and the guard in the quantity handler that skips stock checks for discrepancy lines. If I miss one comparison against None, a clean line would be treated as a discrepancy.

The two selection calls now take a second integer argument. I need to look at what it means in the bridge before settling on a value. I expect 0 is the neutral value for this flow, since the discrepancy dialog is sized from the line itself through TotalSerialQuantity and the grouped SKU list. POSTAuditClient now wants a cancellation token. The delete here has no token of its own to pass through, so CancellationToken.None matches what the sibling sales-customization code does with PerformPasswordAuthentication.

The new requirement is letting an extension supply the edit view model for a customization it built. I will add a public method that takes the BillGridCustomizationBase item and the ExtensionViewModel. It casts extension.Model to IBillGridCustomizationWPFExtension and asks it for the edit view model. It hands over the grid's own callbacks: a lambda around BillGridModelItems.CalculateTaxForSingleItem, SalesToClientBridge.PerformPasswordAuthentication, SetRateHistoryVisibilityToTrue and SetRateHistoryVisibilityToFalse, and ShowSaleHistoryInfo. I am passing delegates rather than the view model itself so the extension stays decoupled from this class. Null-conditional access covers a missing extension and a model that is not a WPF bill-grid extension. In both cases the method returns null, and so does an extension that has no dialog for the item. Callers must treat null as "no dialog".

Tests should pin down a few things. Each catch path should still produce an internal exception carrying the same ErrorCode as before. ProcessSODiscrepency should return early for None and route each renamed member to its branch. Serial and batch splits should come out marked None and collapsed. The new method should return null for a null extension and for a non-WPF extension model. With a fake WPF extension, the method should pass back the extension's view model, and invoking the supplied callbacks should reach the grid's tax calculation and rate-history toggles.